The terminal player can only play a stage. Started on any other scene, such as the login, intro, lobby, stage selects, tutorial or village, it prints the scene's name and stops, so the menus and the way from one scene to the next cannot be tried without Unity. With no argument it should open the first scene of the build list. It should play any scene, take tap NAME, press METHOD and drag D, print sounds and what changed on screen, and report a script's exception without ending the session.

Today Main loads the named scene, or Stage_3_1 when none is named. OnSceneLoaded asks StageScene.Create to build the scene. If it cannot, OnSceneLoaded prints the scene's name and clears running, so the loop never starts. If it can, it runs one frame. The commands assume a board: a tile's number, pause, hint, resume and start all go to StageScene.gameUI or StageScene.tiles. Show prints only the scene's name, the board, the clock and the panels shown. An exception thrown by a script ends the whole program.

The cause is that only stages have anything that builds their objects. The tests already build other scenes with their Make helper: a component on a new object, each public GameObject field set to a new object of that name. I want the player and the tests to build scenes the same way. So I move that helper into a shared Scenes class with a Create(scene) that switches on the scene's name. OnSceneLoaded falls back to it when the scene is not a stage and then only marks that a scene opened. The tests call Scenes.Make instead of their own copy. With no argument I load index 0, and a name outside the build list still loads nothing. I detect that with the opened flag and return quietly.

A single frame after loading is no longer enough. On the stage select, the manager's Start shows the unlocked buttons, and the buttons' own scripts start in the frame after that. A fixed count of frames would be fragile, so Settle runs frames until no active object holds a MonoBehaviour that has not started. I call it after loading and after every command, because a command can show new objects.

For input, tap finds an active object by name and sends OnMouseDown, and says so when nothing of that name is shown. press looks up a public method without parameters, of the given name, on the first MonoBehaviour that has one. Listing every scene's buttons by hand would go stale as handlers change. The invoke uses DoNotWrapExceptions so the script's own exception type reaches the catch, where it is printed as Unity would log it. Show still runs after that. drag needs a SpinWithMouse1 and a current touch on UICamera before OnDrag. The stage commands now require StageScene.gameUI to be non-null. I still need to check that StageScene clears it when a non-stage scene loads, or tile numbers could reach a stale board. Application.quitting clears running, so a quit button ends the loop. AudioSource.played prints a sound's clip name when its volume is above 0.

Show snapshots every object: shown or not, position and Euler angles. The dictionary is keyed by reference, so two objects with the same name stay apart. On a freshly opened scene that is not a stage, it lists everything shown. Otherwise it reports objects that were shown and are now gone, objects shown or hidden, and shown objects that moved or turned. The board moves into its own Board method, printed whenever a stage is up.

Tests should pin down several things. Opening StageSelect on a saved score starts the buttons' scripts. A tapped button moves while the others stay at the origin, and the next scene loads after the delay. StageSelectTests switches to opening the real scene and finding its buttons instead of adding them. Settle should leave no unstarted script behind. Pressing an unknown method should print the message, not throw.